Two problems with the action controller. First, stopping a running sequence by tag, or removing all actions from its target, while it is partway through goes wrong, because the steps it has not reached yet are still torn down. Second, running two actions on a fresh object in the same frame silently drops the first one. Both should work: partial sequences stop cleanly, and every action queued on a new target runs.

Today `Sequence.dealloc` calls `dealloc` on every action in `actions`, including those after `_current` that never started and so never got a target. Stopping a sequence early, through `stopActionsByTag` or `removeAllActionsFromTarget`, therefore tears down steps that were never set up, which probably fails or leaves the animation in a bad state. I'll have the loop run only from index 0 up to and including `_current`, bounded by `actions.Count`, rather than guarding inside each `Action.dealloc`. The sequence is the part that knows which children it has started. Separately, `runAction` looks only in `_actionsByTargetsMap`. For a target that is not there yet, it makes a new list and stores it in `_addedActionsByTargetMap`, so a second call in the same frame replaces the pending list and loses the first action. It should reuse the pending list in `_addedActionsByTargetMap` when one exists.

In `ActionTests` I'll pull the animated-object setup into a helper so a second object can be built. The tests should start a tagged sequence, stop it by tag after one frame and check that "a" is no longer playing. They should do the same through `removeAllActionsFromTarget`. On a fresh object, they should run a tagged animation and then an instant action in the same frame. After one frame the first must still be found by tag and the instant one gone. After enough frames both are gone and "a" has stopped.